Loading procedures fails completely when a single procedure returned by the registry has no debtor or no court case numbers. The mapping reads those values directly, so a null Должник or a missing or empty Номера_судебных_дел throws. The catch then wraps the exception as "Ошибка при загрузке процедур", and every other procedure in the batch is lost. Such procedures should still load, with empty debtor details and an empty case number, so that one incomplete record no longer blocks the whole import.

CreateProcedure maps a registry Процедура to our Procedure. It dereferences p.Должник for the name, ИНН, ОГРН, СНИЛС and address, and it indexes p.Номера_судебных_дел[0]. A procedure with no debtor therefore raises a null reference. A missing list raises a null reference too, and an empty list raises an out-of-range error. The catch wraps all of these into the generic load failure, and the whole load aborts. Both the summary comment on CreateProcedure and the comment in the catch describe this as the current behaviour.

The smallest correct fix is to tolerate the missing data inside the mapping. I'll use null-conditional access on Должник, so each debtor field becomes null when there is no debtor. For the case number I'll take FirstOrDefault on the list and fall back to string.Empty, which covers both a null list and an empty one. That needs a System.Linq import. I could skip such procedures or log and continue in the caller instead, but dropping records silently seems worse than keeping them with blank fields. The existing intent is still to keep only the first case number. I'll also rewrite both comments so they describe the new behaviour.

Downstream code that consumes DebtorName, Inn and the other debtor fields, and CaseNumber, may assume they are non-null or non-empty. That still needs a look. Tests should cover a procedure with a null Должник, where the debtor fields come out null. They should cover a null list and an empty list, where CaseNumber is empty. They should also check that a normal procedure still takes the first case number.